Several test classes each carry their own private helper that cuts one object and its children out of a dumped screen, and they disagree on whether callers pass "Name" or "Name (". One test class also copies a folder by hand. I want one shared helper everywhere, called with the bare object name, so the copies cannot drift apart.

This test class has a private Node(screen, name). It splits the screen dump into lines and finds the first line that, once trimmed, starts with name plus " (". It asserts that such a line exists and measures its leading indentation. It then adds every following line indented deeper than that one. Another class has a near copy that takes a raw prefix, so its callers append " (" themselves, as in "ButtonA (". That inconsistency is how the helpers drift. A prefix without the parenthesis can also match a longer sibling name, such as "ButtonA" matching "ButtonAdd".

I am moving the name-plus-parenthesis form onto the shared Game class. Here I delete the private copy and call Game.Node. In the other test classes I drop the trailing " (" from arguments like Promotion and CoinTop, and I replace the hand-written directory copy with Game.CopyFolder. The shared Node has to keep the existence assertion and the strict greater-than depth test, so that a sibling at the same indent ends the node. The existing assertions on avatars, popups and shop slots pin that behaviour.